The ModemLog class in RingManagerCore carries a little needless clutter. ToString builds its result in a temporary string only to return it on the next line, and CompareTo names its cast argument obj2, which says nothing about what it holds. Please tidy both so the code reads more plainly, keeping the formatted output and the comparison behaviour exactly as they are.

In ToString, a local named ret is declared, set to the joined fields (the date, the formatted phone, the csvField-quoted user name, the log type and the csvField-quoted description), and then returned. The variable adds nothing, so I'll return the expression directly and drop the declaration. The expression must stay byte-for-byte the same, including the mixed separators. Some joins use ", " and others use "," before the csvField calls, and the comment above depends on that. The strFormatPhone handling in the try block is not part of this.

In CompareTo, I'll rename obj2 to otherLog and update the comment that mentions it. I'm not changing what the method does. It still dereferences the result of the as-cast, so a null or non-ModemLog argument still throws a NullReferenceException, as the comment says. It still returns 1 for any mismatch and still ignores the name, call date and unique ID. Nothing outside the method can see the local's name, so no callers change. A test should pin the exact ToString output for an entry whose name and description contain a comma or a quote, and check that CompareTo returns 0 for matching date, phone, type and description and 1 otherwise.